The app has screens for AMC (annual maintenance contract) plans: plan setup, benefit setup, the item lookup, a customer's plans and benefits, and selling a plan to a customer. Today none of them can be opened, because the app's navigation does not know about them. Staff need to reach these screens to set up AMC plans and to sell them.

Registration for navigation happens in the container setup, and that setup currently ends with the messaging page. None of the AMC pages are there, so any navigation by their names would fail. I'll add a RegisterForNavigation call for each page, pairing it with its view model in ViewModels.AMC. I'll write full names like Views.AMC.AMCPlansPage, because those namespaces are probably not imported in this file. Most of these pages can take the default key, which is the view's type name. AMCItemsLookupPage is different: callers probably navigate there through AppPages.AMCItemsLookupPage, so I'll register it under that enum's ToString(), the same way some other pages use an explicit key.

The pages build their views in code through their own InitializeComponent methods, since they have no XAML. Some constructors are being changed too; CustomerBenefitsPage loses its inline one, so a constructor probably lives somewhere else now and needs a check. The AppPages enum needs to contain AMCItemsLookupPage. A test should resolve each page by its navigation name and confirm it gets the right view model bound. It should also confirm that the item lookup opens through its enum key.